The logic that redistributes terrain lengths after an edit is hard to follow because of its local variable names. "SectionLength1" has a stray suffix. "TerrainDefnCount" actually counts the locked terrains, and "TerrainDefnCount1" actually counts the unlocked ones. Anyone changing this block can easily mix up the two counts. I want the names to say what each value holds, with no change to how lengths are calculated or shown.

This block runs when index is below n. It reads the section's "Length" in LengthUnit. It then walks the TerrainControl children of panTerrainControls. For each one that is active, locked and not named thisControlName, it adds the length to remain and bumps a counter. The difference between the section length and remain is clamped at zero. That difference is divided by n minus the counter, and a guard keeps newLength at 0 when that divisor is not positive. The arithmetic is fine. The problem is the names: TerrainDefnCount holds only locked terrains, TerrainDefnCount1 holds what is left for the unlocked ones, and SectionLength1 suggests a second section length that does not exist. They also break the usual camelCase convention for locals.

I will rename them to sectionLength, lockedTerrainCount and unlockedTerrainCount. I considered restructuring the loop or changing the counters to integers while I am here. I am keeping this a pure rename so the behaviour is unchanged, including the double type, the clamp and the greater-than-zero guard. These are locals of this method, so no other code refers to them and nothing else needs to change. The existing comments, such as the worked example, already describe locked and unlocked terrains, so they will read more naturally against the new names.

A test should pin down the current results so that any accidental change shows up. One case is the worked example in the comment: a section of 100 and four terrains, one locked at 30, giving about 23.33 for each unlocked terrain. Another is locked lengths above the section length, where the clamp should give zero. A third is every counted terrain locked, which should leave newLength at 0.